The sparkle attraction movement code is hard to read. It uses a misspelled local name and takes a long detour just to reach the parent transform. I want it tidied so the intent is obvious, with the parent still moving toward the target exactly as it does today.

In `SparkleAttraction`, while `hasTarget` is set, the code goes from `gameObject.transform.parent.gameObject.transform` to reach the object it moves. That is just `transform.parent`, reached through a pointless round trip. It stores the result in `computerdTransform`, which is a misspelling with no clear meaning. The object is stepped toward `targetPosition` with `Vector3.MoveTowards` by `Time.deltaTime * speed`, and `hasTarget` is cleared once the distance falls below 0.0001f. I keep all of that and only shorten the lookup and name the local `parentTransform`. A missing parent still throws either way, so I am not changing that behaviour here.

The same naming cleanup runs through other files, such as the `plillarHeightLerpValue` typo and the `color` local in `WinManager`. Dropping the float casts there needs a look at the types of `playerScores` and `maxscore`, so the percentage does not become integer division. A test should pin down that the parent reaches the target and that `hasTarget` turns false.